After a player claims the seventh and final sign-in reward, the next day's reopening of the sign panel fails. It indexes past the last day button, and the daily sign-in flow breaks instead of treating the week as finished. The last day's claim should close the week cleanly: no error, no waiting text, and no day left clickable. The weapon granted that day (the Sniper) should stay unlocked and equipped in the weapon shop.

In SignPanel, when a new day is detected, the coroutine reads DataManager._instance.SignNum and then does SignBts[SignNum].enabled = true followed by SetSignBtState(SignNum, true). A comment there already warns that SignNum must stay below the button count. But once the last day is claimed, SignNum equals SignBts.Length, so the next day's reopen indexes out of range and throws. I'll check for SignNum >= SignBts.Length right after reading it and stop the coroutine with yield break, so no button gets enabled. I prefer this to clamping or wrapping SignNum. Clamping would re-enable the last day. Wrapping would silently start a new week, which nothing asks for. Whether a fresh week should ever begin is a separate question I'm leaving alone. I'll replace the comment with one that describes the new bound.

The menu test moves from the day-5 Shotgun to day 7, which reads "Get Sniper", and then pins the end-of-week case. The test sets SaveTime to yesterday, reopens, and asserts several things. No "[error]" line is printed. WaittingText is not shown. Day7 is not clickable. The shop still shows Sniper as owned and equipped, with no Buy button. Related work in WeaponItem stops free weapons from being re-equipped on every Awake. The shop tests cover that separately.